When a player picks a new resolution and then toggles fullscreen before the display change settles, the resolution choice is lost. The fullscreen toggle reapplies whatever size the screen still reports, which is the old one. Changing resolution and then fullscreen mode in quick succession should keep the newly selected resolution.

The resolution setter passes the chosen `SortedResolutions[index]` to `Screen.SetResolution` and starts `WaitForDisplayChange`. That coroutine sets `IsChangingDisplay`, waits one `WaitForEndOfFrame`, then clears the flag. The fullscreen toggle calls `Screen.SetResolution(Screen.width, Screen.height, fullScreenMode)`. Screen.width and Screen.height probably don't reflect a requested size until the display actually changes. So if the toggle runs in the same frame as the resolution request, it sends the old dimensions back and overrides the user's choice.

I'll store the requested width and height in fields when a resolution is picked. The fullscreen toggle will use them when they are non-zero and fall back to Screen.width/height otherwise. The wait coroutine clears them after the end-of-frame wait, so a later toggle goes back to reading the live size. I could route both settings through one combined apply call, but that is a larger change to the public surface.

One edge case: the stored values are cleared when the first coroutine finishes, even if a later request is still pending. That needs a look. A test should set a resolution, toggle fullscreen in the same frame, and check that the requested width and height reach `Screen.SetResolution`.